The reports can list optimized cuts, but nothing says how many stock lengths of each part and finish the optimizer actually used. We need a stock report with one row per part, finish and stock length, giving the count of stocks, price and part details. Each row should also say whether that length of the part is in the job's inventory, so purchasing knows what to order and what is already on hand.

Today the data source offers select methods like GetOptimizedCuts, which walk the optimizer output cut by cut. The new report needs counts of physical stocks, not cuts. IterateStockCuts yields one entry per cut, and a single stock carries many cuts, so I first group by the Stock object and keep one entry per stock. Only then do I group by part number, finish name and stock length and count. Grouping on Stock relies on reference or value equality of the stock type, which I should probably check. I follow the existing guard style. I throw InvalidOperationException when Job, JobDataCache or jobCache.StockList is missing, rather than returning an empty list that would hide a setup problem.

For the inventory flag I build a HashSet of (PartNumber, Length) from job.Inventory, treating a null inventory as empty. I cast Length to double so the tuple types match Stock.Length. Exact floating equality is a risk if lengths are stored with different precision, and a test should pin down that a matching inventory length sets the flag true. A missing PartFinish.Price becomes 0. StockReportDataItem and its constructor, plus the report layout that binds to GetStocks, are new and have to be written elsewhere. Tests should cover several cuts on one stock counting once, two stocks of the same length counting twice, and different finishes producing separate rows.